After this element is reset, it can no longer be triggered again, because its trigger collider stays off. Separately, when no camera was live at switch time, a later step crashes on a null camera reference. Reset should fully re-arm the element, and the missing-camera case should not throw.

Today `ResetElement` only clears `_initialized`. The element's `_triggerCollider` is presumably disabled somewhere during its activation flow, and nothing turns it back on, so after a reset the player can't trigger it a second time. The fix belongs in `ResetElement` itself: it sets `_triggerCollider.enabled` back to true alongside clearing `_initialized`. That puts the element back in its pre-activation state no matter which path disabled the collider. I still need to check where the collider gets turned off, to confirm nothing else depends on it staying off.

The second problem is in the later step that sets `_cameraLevel.Priority` to `CameraPriorityConstants.ACTIVE`. The existing comment already admits `_cameraLevel` can be null when no camera was live during `Switch`, yet the code assigns the priority without checking. I'll wrap that assignment in a null check. I'll let the `DOTween` weight tween on `_ppVolumeGeneral` that follows it run as before, so the post-process transition still happens without a camera. I'm skipping the alternative of bailing out of the whole method early, because that would skip the visual fade too.

Tests should cover two things. First, reset after activation, then confirm the element triggers again. Second, run the sequence with no live camera and confirm there is no exception and the volume weight still tweens to 0.